Some local names in this class are misleading. The speed multiplier computed in TimeMultiplier and in ProcessTimeStep is called multiplierMemberCount, though it has nothing to do with member counts. It is built from the SUGARBOOST resource and doubled while the ad boost runs. The parameter of UpdateFreeTime is called totalTime even though the method never reads it. The names should describe what the values hold, so readers are not misled. Behaviour must stay exactly the same.

The time multiplier is computed the same way in two places. It is 1 plus SUGARBOOST times 0.01, doubled when adwatch is non-null and the current UTC time is before BoostEndTime. In both TimeMultiplier and ProcessTimeStep the local is named multiplierMemberCount. That name suggests a count of members, which is unclear given the value is a float built from a resource and an ad boost. In ProcessTimeStep the value is passed to each update's PerformUpdate in the loop. Separately, UpdateFreeTime takes an int named totalTime but formats the text from FreeTime and TotalTime.Value. The parameter name shadows the idea of TotalTime and hints that it is used when it is not.

I'm choosing a pure rename. The local becomes multiplier in both places. UpdateFreeTime's parameter becomes value, since the method is probably a change callback whose argument is simply the new value. A tempting alternative is to have ProcessTimeStep call TimeMultiplier instead of repeating the formula. It would work, but it goes beyond this naming cleanup, so I'm leaving the duplication and the existing comment in place. The rename is local, so no callers change. Because nothing behavioural changes, existing tests should pass unchanged. A test that checks the multiplier with and without an active boost would confirm the rename kept both paths identical.